Table rows in the HTML document model break when a row contains children that are not table cells, such as stray text or other elements. The column-span sum fails with a cast error. Filling in header columns can also index past the end of the columns array. Rows with mixed or extra content should lay out without crashing.

The property that sums column spans walks every child of the row and casts each one straight to TableCellElement. Any non-cell child, like whitespace text or a misplaced element, makes that cast throw. Ignoring non-cell children is the right fix here, because only cells carry a ColSpan and should count toward the width. I use an `is` check and skip the rest instead of wrapping the cast. That keeps the loop simple and leaves the result unchanged for rows that hold only cells.

The header-filling loop has a second problem. It skips occupied slots with a condition that reads columns[i] before checking i < columnsNumber. When every remaining slot is filled, i reaches columnsNumber and the array read happens out of range. Putting the bounds check first lets short-circuiting stop the loop before that read.

Tests should cover a row with a text child mixed among its cells and check that the column count equals the sum of the cells' spans. Another test should use a row whose columns are all already occupied, so the skip loop runs to the end without throwing.